In DialogTests, two tests start the game manager and create a dialog speaker with the same six lines of setup copied into each. One is the two-line dialog test and the other is the German-culture test. The copies can drift apart, and every new dialog test would paste them again. I'd like that setup written once and shared, so the tests read as what they check. Test behaviour must not change. The options and player tests are getting the same tidy-up.

Right now both dialog tests build a "Managers" GameObject and keep it inactive while AddGameManager attaches a GameManager with a fresh Levelpack. Then they activate it, create a DialogSpeaker instance and give it an empty TypingSoundEvents array, so no typing sounds play. The culture test does all this inside its try block, after switching CurrentCulture to de-DE. I'll pull that sequence into a static helper that returns the speaker and call it from both tests. I'm choosing a return value over a field because only the speaker is used afterwards, and the managers object needs no reference. That matches the helper being added in OptionsTests. Keeping the call inside the try block means the culture is already German while the managers start, just as today, and the finally still restores it.

The order of activation matters. The object has to stay inactive while the manager is added and only then be set active, so the helper keeps that order exactly. It also has to be static-compatible, which means AddGameManager must be callable from a static context. It probably is, because OptionsTests calls it from a static helper too. That still needs a check. No test assertion changes. The existing two tests are the check that the shared setup behaves as the inline copies did, so both should still pass.